Operators on the inspection station can't adjust the text size of the main window. On some monitors the labels, counters and message list are too small or too large to read comfortably, and nothing in the UI changes the font. Add a way, reachable from the ribbon's settings group next to camera configuration and project settings, to pick a font for the application's forms. Cancelling should leave everything as it was.

The main form builds its ribbon in code. There is a "检测" group holding start, stop and reset, and a "设置" group holding btnCameraConfig and btnProject. Each entry is created through NewBarItem with a name, a caption and a click handler. The project setting button opens FrmProject modally inside a using block. Nothing here lets the user change the font, so the form keeps whatever font it was designed with.

I'll add a third button to the settings group, captioned "字体" and created through NewBarItem the same way as the others. Its handler opens a standard WinForms FontDialog inside a using block and seeds it with the form's current Font, so the dialog starts from what the user sees now. Only when the dialog returns OK does the choice get applied. Cancel or close leaves everything alone.

I could set this.Font directly, but that would only change the main window, and forms opened later would keep their own fonts. So I'll pass the chosen font to LanguageFormProvider.ChangeFormFont, which probably applies it across the application's forms. I still need to check how it spreads the font, whether it reaches dialogs opened afterwards such as FrmProject, and whether the choice is kept after a restart.

A larger font may make fixed-size layouts like tblCounters and tblFlawsViews clip their text, so I'll check them by hand with a big size. This is mostly UI wiring, so there is little to unit-test. A check that cancel leaves Font unchanged is about all that is practical.